Menu navigation bindings across the editor use several different key binding type names for what is meant to be the same trigger: a direction that has just been pressed. The generic UI menu uses one spelling, the prep box another, and other screens use still others. This makes it hard to tell whether menus really behave alike, and easy to pick the wrong one when adding a new screen. Every menu should register its D-pad, stick and mapped-key navigation with one shared "just pressed" trigger type, so navigation is consistent and the old names can go.

In this file, `InitKeys` registers the four navigation handlers, `PressDown`, `PressUp`, `PressLeft` and `PressRight`, under `InputManagerID.UI_GENERIC` three times over. It binds them to the D-pad buttons through `BaseGame.inputManager.AddKeyAction`, to the stick directions through the same call, and to the remapped keys through `GameStatePlayGame.keybindings.SetInputManagerAction` with `MappingLookup.DOWN`, `UP`, `LEFT` and `RIGHT`. Every one of those bindings currently asks for `KeyBindingType.ONPRESSDOWN`. None of them passes a repeat interval, unlike the other menus.

The same intent is spelled differently elsewhere. The prep box uses `KeyBindingType.PRESS`, another screen uses `DownPress`, and another uses `OnDown`, all for directional navigation that should fire when a direction is pressed. Because there are several names, it is unclear whether they really behave the same or whether each menu quietly reacts differently. That is the real cost. Anyone adding a menu has to guess which name to copy, and reviewers cannot tell at a glance that two screens behave alike.

I am settling on one name, `KeyBindingType.JUST_DOWN`, and moving every call site to it. The other option is to keep the old names as aliases of one underlying value. That would leave the confusion in place and leave the enum cluttered, so a clean rename is better. In this file the change is mechanical: the twelve bindings keep their input manager ID, their button, stick direction or mapping, and their handler. Only the trigger type changes, and they still carry no interval.

The main edge case is behaviour, not naming. I still need to check the enum definition and the input manager's dispatch code to confirm that the old values were all edge-triggered in the same way. If one of them actually meant "held" or fired on release, switching it would change how that menu feels. It also matters how `JUST_DOWN` interacts with the optional 0.2 repeat argument that the other menus pass. One of those screens has a comment saying its handlers repeat every 0.2 s while held. That only stays true if the input manager still honours the interval for this trigger type, so I need to verify it there. For stick directions, including the separate left-stick and right-stick `LEFT_DOWN`/`RIGHT_UP` style bindings in the prep box, I need to confirm that crossing the threshold counts as a single press and does not fire on every frame.

Beyond the call sites shown here, the enum itself has to lose the old members. Any other screens, the input manager's switch over binding types, and any code that saves or loads bindings by type name all have to move in step, or the build breaks. Other files in the project need the same rename. Anything serialised by enum name probably needs a migration check.

A test should pin down several things. A single D-pad press under `UI_GENERIC` calls the matching handler exactly once. Holding the direction with no interval does not call it again. A stick push past the threshold behaves the same way as the D-pad. A binding registered with a 0.2 interval still repeats at that rate while held. A remapped key bound through `SetInputManagerAction` reaches the same handler as its D-pad equivalent.